Calls to `GenerateSurfaceLines` in the design-section layer-line handlers leave the first argument empty and depend on its default value. That is implicit and easy to misread. The value should be written out at each call so the intent is visible, and behaviour must not change.

There are two call sites, and both call `GenerateSurfaceLines(, Project3D)`. The first runs when `LayerLines` is Nothing, and it builds the lines the first time the mode is switched on. The second runs after the user answers Yes to the prompt, and it rebuilds the lines from the boring, which throws away any custom edits. At both sites the first parameter is skipped and silently takes whatever the declaration gives it. Related code is getting the same treatment: `GetStartEndNodes` gets explicit 0 and False, and `SlabSupportVerticalReaction` gets explicit 1.0. `StageCur()` and `BoringIndex()` also lose their parentheses there. So here I pass 0 explicitly.

I don't want to change the signature or drop the optional parameter, because other callers may rely on it. The one real risk is that the declared default might not be 0. I still need to check the declaration of `GenerateSurfaceLines`. If the default is something else, writing 0 would change what gets generated. A test should confirm that both paths produce the same layer lines as before.